The portal rip starts as soon as titsArriveTimer runs out, wherever the player is standing. The horizontal-position check never actually limits it. The portal should open only when the timer is spent and the player is between x 1150 and 1600. Once it is visible, it should keep updating until it fades out.

The position test in the portal condition is written as X < 1600 || X > 1150. Every x value satisfies at least one side of that, so the clause is always true. The condition then reduces to titsArriveTimer <= 0 || titsPortalAlpha > 0, and UpdateTitsRip runs as soon as the timer expires, anywhere on the map. The evident intent is a window between 1150 and 1600, which needs && between the two comparisons. I keep the outer grouping as it is: && binds tighter than ||, so the existing titsPortalAlpha > 0 escape still keeps the rip updating while it is visible. That matters because UpdateTitsRip probably handles the fade-out.

The bounds stay strict, so x exactly 1150 or 1600 does not trigger the portal. I update the comment to describe the range. A test should check that a spent timer with the player at x 1000 or 1700 does not start the rip, that x 1300 does, and that a positive titsPortalAlpha keeps it updating outside the range.